In the credential store's save and load code, the local XmlSerializer is named xmlEncrypt. That name suggests the data is encrypted, when the object only serializes the store to XML and back. This misleads anyone reading or reviewing how credentials are persisted. The variable should have a name that says what it actually does, with no change in behaviour.

The save path builds an XmlSerializer for CredentialStore<T> and writes the store through a StreamWriter to Path.Combine(SettingsDir, fileName). The load path builds the same serializer. If the file exists, it deserializes it with an as cast, and a root of a different type comes back as null. If there is no file, it returns a new CredentialStore<T>. In both methods the local is called xmlEncrypt, but nothing near it encrypts anything. The name describes work the code does not do, and a reader might trust it. I'm renaming it to serializer in both methods. That is the plainest name, it matches the type, and the two methods stay consistent. Adding real encryption here would be a separate change, not a naming fix.

The rename is local to each method. The variable is not a field or a parameter, so no caller changes and the file format is untouched. The existing comments stay as they are, including the note that a failed write can leave the file truncated and the note that callers must handle a null store. No new test is needed. A save-then-load round trip should still return an equal store, and loading a missing file should still return an empty one.